The navigator class exposes two public events, PageSelected and PageCountChanged, that duplicate notifications subscribers can get elsewhere and make the public surface larger and confusing. Remove these two events so consumers use one clear notification path, and keep the remaining events intact.

Today the class wraps its private delegate fields in public event accessors. PageSelected adds to and removes from ds, PageCountChanged does the same with dh, and ImportRunning and PageImporting wrap du and dl. The first two are the ones I want off the public API. Since nothing outside needs them any more, I am dropping the two event declarations and their doc comments. I am not deleting the ds and dh fields at this point. Their declarations and any internal invoke sites probably remain and are harmless.

Other files are not changing, so before I do this I still need to search the project for subscribers to PageSelected or PageCountChanged. Any += or -= on them would stop compiling. ImportRunning and PageImporting stay exactly as they are. One thing a test can pin down is that the project builds and that ImportRunning still fires with true and then false around an import.